In jewel dungeons, when the data list is processed, one pair that has a dungeon sprite object stops the whole method. Every later pair in DataList is then dropped, so their updates are lost. Jewel dungeons should skip only that pair and keep processing the rest of the list.

Right now, inside the loop over the pairs in DataList, the branch that has a non-null dunSpriteObject checks DungeonManager.Instance.GetDefaultDungeonType() against DUNGEON_TYPE_JEWEL. On a match it returns. The existing comment already says this exits the whole method, not just the branch. The DunTObjDamageTroop branch further down does the same. So in a jewel dungeon, the first pair that reaches either check ends all processing. Later pairs, including ones that have nothing to do with troops, are silently ignored.

The fix is to use continue in both places. The jewel-dungeon skip then applies only to the current pair, and the loop goes on to the next. I have to confirm that both checks sit directly inside the loop over DataList and not inside an inner loop or switch, because otherwise continue would target the wrong construct. I also need to check whether any work after the loop was being skipped by the early return, since it will now run in jewel dungeons. I'll rewrite the comment to describe the new behaviour. A test should feed a jewel-dungeon DataList where a troop-related pair comes before other pairs, and assert that the later pairs are still handled while the troop pair is not.